The lookup helpers for asset locations (building, floor and room) still take the old `GeneralFRM.AminControl.TextBoxAmin` control in their `ShowList` overloads. Across the codebase, that text box is moving to the `GeneralFRM.FennotroControl` namespace under the name `TextBoxFennotro`. Other shared list helpers, such as the pay, personnel, peik, waiter and table lists, are moving with it. Forms that hand their code text boxes to these helpers need a single control type to work with. The building, floor and room lists should accept the same text box as the rest, so the move to the new control is complete and consistent.

Each of the three nested helper classes here exposes two `ShowList` overloads. The first takes a form and a `GeneralFRM.AminControl.TextBoxAmin`, casts it to `TextBox`, and calls `NewListShow.ListNameOpen` with the matching type code. The second also takes `KeyPressEventArgs` and passes the event, the form, the text box, the type code and `0` through. The type code is `GetTypeAssetBulding()`, `GetTypeAssetFloor()` or `GetTypeAssetRoom()`, and those return codes such as `TypeCode.AmAmvalFloorType` and `AmAmvalRoomType`. None of that behaviour needs to change. Only the declared parameter type does.

The reason for the change is the shared text box control. Related code now refers to it as `TextBoxFennotro` in `GeneralFRM.FennotroControl`. The `PayListOpen` and `ListPersonel` overloads, the Peik, Miz and Garson list helpers inside `NewListShow`, and the group-list form are all switching over. Callers that now hold `TextBoxFennotro` fields would no longer match these signatures. I could keep the old overloads alongside new ones, but that would leave two parallel text box types and would likely make calls ambiguous wherever one control converts to the other. A straight rename of the parameter type keeps a single API.

Here I write the fully qualified name, `GeneralFRM.FennotroControl.TextBoxFennotro`, because this file already qualifies the old type that way. That means no new using directive is needed. The `(TextBox)txt` cast in the non-key overload stays as it is. It assumes the new control still derives from `TextBox`, which I should confirm. The key-press overload passes `txt` without a cast, so `NewListShow.ListNameOpen` probably needs an overload that accepts the new control, or one its type converts to. That also needs a check. Every form in the asset-move area that calls these helpers must already hold, or be changed to hold, `TextBoxFennotro` controls. Otherwise those calls will fail to compile.

There is no runtime logic to test beyond what already exists. The main check is that the solution builds with no leftover references to `AminControl.TextBoxAmin` in these helpers. A quick manual test is also worthwhile: opening the building, floor and room lists by click and by key press should still fill the text box with the chosen code.